Icon downloads can retry after failures, but a retry pass loses its "loading" state as soon as the previous pass ends. A clean pass also keeps stale retry counts and missing-icon entries. New-topic highlighting should use the topic actually being handled.

At the end of the sprite download coroutine, the code resets counter, reports "Downloading Textures finished" when loadingIssue is false, and otherwise takes the retry path. Only after that try block does it set loadingTopicSprites to false. If the retry path starts another pass that sets the flag while it runs, this late reset overwrites it, so callers think loading is finished while it is still going. I clear the flag before the try block, so a retry can set it again and keep it. A pass with no failures leaves reloadAttempt and missingIcon.topics as they were. A later failure would then count earlier attempts and retry icons that already loaded. I reset both on success, the same way giving up does.

Where cubes get highlighted, the NewTopic check indexes _activeTopicList.topics by topicNr - 1. That index probably need not point at the topic being processed, so I read NewTopic from the local topic instead. I still need to check what the retry path does with reloadAttempt. Tests should cover three things: the loading flag stays true while a retry pass runs, a clean pass empties the retry state, and highlighting follows the processed topic's NewTopic.